Every place that needs the number of periods in a client relation has to cast `KlantRelatie.AantalPeriodes` to `KeyValueComb<int, string>` before reading `.Key`. That is noisy, and a wrong stored value only fails at runtime. Callers should read the count directly, with the compiler checking the type.

Today the period calculation reads the period count through an explicit cast to `KeyValueComb<int, string>`. It does this in the switch that extrapolates the next period, where case 4 adds three months, and again in the `DBException` message for unsupported counts. The same cast appears where the last period maps to 14 or 99, and where a balance is split evenly across periods. The cast is there because the property is probably exposed as a weaker type. If it holds anything else, the result is an `InvalidCastException` far from its cause.

I would rather give the property a proper type once than keep the casts, or wrap them in a helper. Every call site then drops the cast and reads `.Key` directly. Behaviour should stay the same. A null value still fails on `.Key`, as before. I need to check every call site, including the one that writes `BelvaRix.KeyValueComb`. Tests should cover three things: four periods yield a three-month step, an unsupported count throws a `DBException` whose message includes the count, and the balance split still sums exactly.